When positions or levels are exported to XML, their plan files are found by file-name prefix. A position with Id 1 also picks up files belonging to Id 12 or 15. Each element should list only its own plans, matched the same way as for flat parts.

Both export branches, for an XmlPosition and for an XmlLevel, build the plan list with Directory.GetFiles on oks_dir. The mask is "PlanPosition" plus the Id plus "*.*". The wildcard comes straight after the digits, so nothing marks where the Id ends. PlanPosition1 matches PlanPosition12.png, PlanPosition1#2#.png and PlanPosition10.jpg alike. Those foreign files then go into the element's Plans node and get copied. The comment above the first call already says plan files should be matched and named exactly as for flat parts, and this code does not do that.

I will use the existing ALLDocInfoItem.GetPlanFiles helper for both branches instead of patching each mask by hand. The flat-part logic probably already goes through it. One helper keeps the three paths from drifting apart and puts the Id-boundary rule in one place. It is called with the directory, the Id and the same "*.*" extension mask, and the rest of each branch stays as it is. Tests should pin down that with PlanPosition1.png, PlanPosition1#2#.png and PlanPosition12.png in the folder, exporting Id 1 lists only the first two. The same check is needed for a level.